The driver catalog checks misjudge some drivers. An rs485 driver whose default "port" is really a baud rate, such as 115200, is flagged as having an invalid default port because the value is above the TCP port range. A driver register with no code makes validation fail outright instead of being listed as an issue. The deployments view can also credit a device to the wrong driver when another catalog entry shares its protocol profile and comes earlier. Validation and deployment reporting should be accurate and should never crash on incomplete definitions.

`DriverDefinitionValidator.Validate` probably checks `DefaultPort` against the TCP port bounds for every driver. For serial transports that field holds a baud rate, so a legitimate rs485 value like 115200 raises `default_port_invalid`. The port bound should apply only to network transports. Serial drivers should skip it or get a check that suits baud rates. Separately, the register checks probably read `Code` directly, for example by trimming it or grouping on it, so a null code throws. A missing code should instead produce a `measurement_code_missing` issue through the same path as other definition problems. I can't trust that JSON input never leaves `Code` null.

For deployments, the summary probably maps each saved device back to a catalog driver by matching protocol profile and takes the first hit. That works only while each profile is unique. A cloned entry, `fronius-copia-v1`, installed ahead of `fronius-symo-v1` with the same profile shows the flaw. The device should resolve to the driver it was actually created from. That means an exact driver id match should come first, with profile matching at most a fallback when no id is recorded. Reordering the catalog would hide the symptom without fixing it.

The tests should cover three things. The aurora rs485 driver with `DefaultPort = 115200` must not report `default_port_invalid`. The fronius driver with an extra register whose `Code` is null must report `measurement_code_missing` without throwing. The deployments endpoint must still report `fronius-symo-v1` for `inv-fronius` after the clone is installed first through `IMutableDriverCatalogRepository.Install`. Validation and deployment code that reads other possibly-null fields still needs a look.